The buff purchase list still reads the game mode from the stored last-played mode and builds its rows from the saved player buff state. The rest of the UI now takes the mode from the live game-mode manager and has dropped the old buff and storage plumbing. The list needs to follow suit. It should decide what to show from the mode actually running, list the buffs assigned to the component itself, and let each row draw and refresh its own content. Then the panel stays correct as the surrounding systems change.

Today the list's setup casts `Storage.General.LastGameMode.Get()` to `GameMode`, which is the last stored mode rather than the one that is running. In AnyMatch or Tutorial it walks `SaveManager.GameState.GeneralBuffsState.BuyPlayerBuffs` and creates a row per entry's `Asset`. `CreateItem` instantiates the prefab and calls `item.Init(buffAsset, 1000)` even when the asset is null, then calls `LoadPrices` only if the asset is not null. `UpdatePrices` pushes `(int)count` into `DisplayCurrentValueOfPurchasedItems`, which truncates the double. Other UI pieces now ask `GameModeManager.Mode` and no longer go through the old registry path, so this list should too.

I'll take the mode from `GameModeManager.Mode` and keep the same AnyMatch/Tutorial gate. In any other mode the list stays empty, while the event subscriptions are still made. The rows will come from the component's own `_buffAssets` collection instead of the saved buff state, so what appears is driven by configuration, not by save data. I'll also move row setup onto the row itself. `CreateItem` calls `SetContent(buffAsset)` only after the null check, so `Init` with the unexplained `1000` goes away. However, a null asset still leaves an orphan row under `_parent` that is not tracked in `_items`, and the comment should say so accurately. In `UpdatePrices` each row whose id matches gets `UpdateView()`, so the row reads its own current count and the int cast disappears. The `Configs`, `Game` and `Player` usings become unused and go.

A test should check three things. In AnyMatch and Tutorial there is exactly one tracked row per non-null asset in `_buffAssets`, and in other modes there are none. A null entry logs "EMPTY PRICES" and is not tracked. A count change refreshes only the rows with the matching item id.